Calling GetDevice before anything has loaded the system device list fails with an exception, because the lookup walks a cache that is still null. Callers should be able to use GetDevice on its own, in any order, and still get the right device back.

Today GetDevice reads the _systemDevices cache directly, and its doc comment warns that GetSystemDevices must have run first or the loops throw. The lookup tries a matching componentID first, and otherwise requires vendor and device ids. That ordering rule is easy to miss, and any caller that skips it probably hits a null dereference. I want GetDevice to load the cache itself when it is null by calling GetSystemDevices. I do not want to keep requiring every caller to make that call first. I assume GetSystemDevices fills _systemDevices, but that still needs a look.

The check is on null only. A cache that was loaded but is empty stays as it is, so there is no repeated enumeration. I also need to rewrite the doc comment so it no longer states the old precondition. A test should call GetDevice on a fresh instance, with no earlier GetSystemDevices call, and confirm it finds the device by componentID and also by vendor and device ids.